The private helper that CloseDevice calls to unhook diagnostics from the protocol and security managers has a meaningless name, CZ9bfWAE2x. Anyone reading the shutdown path cannot tell what it does. It should get a name that says it detaches the devices' diagnostics, with no change in behaviour.

CloseDevice calls CZ9bfWAE2x first and then ReleaseDevices. The comment says the order matters because both device fields must still be set when the first call runs. The helper's doc comment and body make its purpose clear: it calls DetachProtocolDiagnostics on protocolManager, then DetachSecurityDiagnostics on the security manager it gets from GetSecurityManager(protocolManager). Its name says none of this, so I'll rename it to DetachDevices, which reads naturally next to ReleaseDevices and matches the existing doc comment.

This is a pure rename. I'll keep the NoInlining attribute, the private visibility and the call order in CloseDevice exactly as they are. Because the method is private, the only caller I expect is CloseDevice, but I still need to search the project for any reflection lookups or string references to the old name and update them. A test should check that after CloseDevice both detach calls happen before the devices are released.